The box-folder model carries small readability clutter. There is a stray numbered marker in the singleton comment, and the name-length and invalid-character checks go through throwaway locals that add nothing. This is part of a wider naming and tidy-up pass across the models. Clean it up so the code reads plainly, with no change in behaviour.

In CustomBoxFolder, the singleton comment carries a leftover "#1:" prefix that ties to nothing. The box-name validation stores the code page 932 byte count in `len` only to compare it against 20 once. The invalid-character check puts `Path.GetInvalidFileNameChars()` into `invalidString` only to pass it straight to `IndexOfAny`. Neither local is used again, so inlining both calls reads more directly. I'm keeping the explicit checks rather than folding them into one combined condition, because `Result` is assigned a distinct error type ahead of each check, which then returns it.

The conditions have to stay exactly as they are. The length check must still reject a name of more than 20 bytes, so exactly 20 still passes. The character check must still reject on any index of 0 or more. The code page 932 provider registration is unaffected. The same pass renames misspelled identifiers in sibling files, and I'd check for any remaining references to the old names. For a test, I'd confirm that a 20-byte name passes, a 21-byte name fails, double-byte characters count as two bytes, and a name with an invalid filename character still returns ErrorInputValue.